Every row of the arena list is made from the same map prefab, so every row's button carries the same name, "ArenaMap.Select". Scripts and tests cannot click a chosen map by name. They have to search the scene, filter for active objects and pick by index, which is clumsy and fragile. Each arena row should be clickable under its own name, numbered by its place in the list (first row, second row and so on), so that a test can simply click the first or second map.

Right now the arena prefab's UI_ArenaMap gets a button through our Button helper, under the fixed name "ArenaMap.Select" and wired to arena.Select. The game instantiates one copy of the prefab per arena, so every copy ends up with the same name. The arena tests show the cost. One test clicks "ArenaMap.Select" and relies on whichever match comes first. The other calls UIInput.Click on s.scene.Named("ArenaMap.Select"), filtered to activeInHierarchy, then takes ElementAt(1).

A name fixed on the prefab cannot tell the copies apart, so the name has to be given per instance. I'll add a Button component straight onto the prefab's root object, wired to arena.Select. I'll also add a small MonoBehaviour whose Start renames its object to "ArenaMap.Select" plus the sibling index plus one. Each instantiated row then names itself after its position: Select1, Select2, and so on. Start runs on each live copy after it is instantiated and parented, so the sibling index should reflect the row's place in the list. There is a caveat: if the game later reorders or reuses rows without re-running Start, the names could go stale. I should check how the list is filled. I'm also adding "TogglePVP" to notButtons so that it is probably no longer picked up as a button. Whether it interacts with this arena wiring still needs a look.

The arena tests need updating to click "ArenaMap.Select1" for the playable map and "ArenaMap.Select2" for the map that is too high-level. They should pin down that the second map is refused with "Your level is not high enough". They should also pin down that the first map starts the arena and puts the player at the expected spawn.